Two test classes for the Coolbar control each keep their own private helper that fires the control's events and reads back the ref values. The helpers differ: one fires all ten events with every value set to 1, the other fires only some of them in a different order, and each returns its results in its own layout. Tests that do the same job cannot share expectations, and all-1 values cannot tell a swapped x and y apart. I want one shared way to fire every event once, in the control's own order, with distinct values.

In this class, `FireEveryEvent` fires all ten events on `this.control`. Every short and float starts at 1, the key is "k", and the ref values come back as a list of seven strings. The other test class has `FireRefEvents`. That helper sets distinct values: x 1, y 2, button 3, shift 4 for the mouse events, and button 1, shift 2, x 3, y 4 for OnBandClick. But it skips ButtonClick, the two menu events and DblClick, fires Click before the mouse events, and returns cancel first. Its no-handler test then fires the missing events by hand and concatenates ButtonClick's result at the end. Both helpers do the same job with different inputs and different output orders, so the expectations in the two files cannot be compared. With all-1 inputs, this file's helper could never catch a handler that mixes up its parameters.

I will move this into one internal static helper that takes a `CoolbarControlStandIn`. It fires the events in __Coolbar's order, uses the distinct starting values, and returns the results in that same order. The private helpers in both classes are instance methods, so sharing a base class is another option. A static helper is lighter, though, and both classes already hold the control in a field. Both private helpers can then go, along with the `System.Linq` import that only served the `Concat`.

In this file the expected list stays the same. The handlers assign every ref value ("11 12", "21 22 23 24", and so on), so the new starting values should not show through. I still need to check that each handler writes every field, and that none of them depends on the key string, which changes from "k" to "open". After unsubscribing, only the DblClick handler still fires, and the returned values are ignored, so that part holds. The other class's expectations need reordering to match: ButtonClick first, Click between MouseUp and OnBandClick. The no-handler test should show every value returned exactly as sent, which pins down that nothing is swapped or dropped.